The test helper that starts the game always switches to a brand-new temporary folder. Because of that, a test cannot start the game a second time over the same folder. It therefore cannot check that saved data such as the player record survives a restart. Tests need a way to restart the game in the current folder.

Right now Scene.Start builds a unique path under the temp directory's "game-tests" folder from a new Guid. It creates that folder and makes it the current directory. Then it writes main.lua and creates the GameController and sends it "Start". Every call therefore gets an empty folder, which is good for keeping tests apart. But a save-store test wants to write the player through one script, start again, and read the name back from the same files. With the current helper that second start points at nothing.

I'll add an optional freshFolder parameter that defaults to true. Only when it is true does the helper create a new folder and change into it. Existing callers keep their current behaviour without edits. I considered passing a folder path instead, but tests only ever need "new" or "same as before", so a flag is simpler. main.lua is still overwritten in either case, and that is intended. A test should save data, start again with false, and check that the loaded name and stored values persisted.